The tile collision code no longer agrees with the shared tile definitions. This file still checks for empty cells with cTile.NoTileID and names solidity values eTileSolidity.Block and eTileSolidity.FallThrough. Neighbouring collision code uses different names for the same ideas, such as cTileSet.INVALID_TILE, cTileMap.NoTileID, SOLID and Solid. The project needs one vocabulary for "no tile here", "fully solid" and "one-way platform" so that it compiles and every entity collides the same way. Collision behaviour itself must not change: solid tiles block, one-way tiles only stop downward landings, and empty cells are skipped.

The collision loop works through Core.TilesToCheck. For each cell it first skips empty ones by comparing TileMap.Map[TileX, TileY].TileID against cTile.NoTileID. It then reads the tile's Solidity from TileSet.TileList. When the tile is eTileSolidity.Block it computes overlaps on both axes. Before choosing an axis, it looks at the neighbouring tile the mover is coming from: above or below for Y, left or right for X. If that neighbour is also solid, it pushes the overlap time on that axis to float.MaxValue, so the body isn't caught on the seam between two adjacent blocks. A separate branch handles eTileSolidity.FallThrough. There the tile only collides when moving down (CollisionStepMovement.Y > 0), only on row Y2, and only if the box's bottom edge was not already below the tile top before the step.

The trouble is naming, not logic. Each collision routine in the project has its own constant for an empty cell and its own spelling for the solidity values. The tile types are being settled on one enum with Solid and, probably, OneWayTop, and the empty-cell sentinel is becoming the value ushort.MaxValue. Once that happens, the old identifiers here (cTile.NoTileID, Block, FallThrough) no longer resolve.

One option is to keep a named sentinel and point everything at it. But the other routines are moving to a literal ushort.MaxValue comparison, and I want the checks to look the same everywhere. So I compare directly against ushort.MaxValue. That only works if the old cTile.NoTileID really meant ushort.MaxValue. TileID is compared with it and used as an index into TileList, so it is presumably an unsigned 16-bit value. I still need to confirm that the map loader writes that value for empty cells. If it wrote something else, empty cells would be looked up in TileList and throw. I rename Block to Solid and FallThrough to OneWayTop, and I should check that the enum defines exactly those members with the meanings I expect.

There are six places to change. The main empty-cell check and its Solid test come first. The four neighbour checks follow: TileY - 1 when Y movement is positive, TileY + 1 when it is negative, and the matching X pair. Each neighbour has both a sentinel test and a Solid test. The last place is the one-way branch. The bounds guards (>= 0, < TileMap.Height, < TileMap.Width) stay exactly as they are. Keeping the sentinel test before the TileList lookup in each neighbour check matters, because it is what prevents indexing with the empty value.

Some cases still deserve thought. Neighbours at the map edge are covered by the existing bounds checks. A neighbour that is one-way rather than solid must not suppress the axis, and it still won't, because only Solid is tested. Any other solidity value, such as a non-colliding decorative tile, should fall through both branches untouched. That is worth confirming against whatever the enum now contains.

Other files need the same treatment, including places that draw the map or edit tiles, since anything comparing against the old constants breaks. A test should show that behaviour is unchanged. It should cover a body landing on a solid floor, a body sliding along a flat run of adjacent solid tiles without snagging, a body passing upward through a one-way tile and then landing on it from above, and empty cells marked with ushort.MaxValue being ignored without any out-of-range access.